The boolean that `RaidGeometry.SetGate` takes is named `close`. That reads like a command ("close it now") rather than the state the gate should end up in. It is especially confusing at call sites like `close: !open`, and it sits oddly next to `GateIsClosed`. Callers should pass the desired state as `closed:` so that door-handling code in dungeon chests reads plainly. Behaviour must not change.

Three places in `DungeonChests` call `RaidGeometry.SetGate` with a named boolean `close:`. The first is the routine that shuts every door of a host (`close: true`). The second is the per-door update that passes `close: !open`; it reads `wasClosed` from `GateIsClosed` before it sets the gate, and it announces each door once through the "door:" prefix in Opened. The third is the client-side pass that passes `close: !mine || !track.DoorsOpen.Contains(d.id)`, which the server skips because it sets its own gates in `ServerTick`. I'm renaming the parameter to `closed` so that it describes a target state and matches `GateIsClosed`. I'm keeping one bool instead of splitting it into open and close methods, because two of the three callers here already compute the state as an expression, and a split would only push an if/else into each of them.

Named arguments bind by name, so the rename in `SetGate` itself breaks every caller that writes `close:`. All three here switch to `closed:`, and I still need to search the rest of the project for other named uses. Positional callers are unaffected. The values passed stay exactly the same, so gate logic should not change. A test should check that `SetGate(..., closed: true)` makes `GateIsClosed` return true and `closed: false` makes it return false. It should also check that a door opening is still announced once per run.